The test console can only "tap", and that tap reaches only the exact object named. A child sprite or label under a button gets the press instead of the button's collider, and the touch carries no position. Nothing simulates a long press or a drag-and-drop the way NGUI reports them. Tests therefore reach into game code, for example through a DropOn helper on ControlledUIObject, instead of touching the UI. I want "tap", "hold <object>" and "drag <object> <target>" to behave like a real finger on that spot, so tests exercise the screens as players do.

Today the tap command finds the object with GameObject.Find and looks up UICamera's currentTouch by reflection, through FindType with its non-required mode. It builds a touch whose current is the target and then sends OnPress true, OnPress false and OnClick straight to that object, with no frames between them. The touch has no pos. If the name points at a label or sprite inside a button, the messages go to that child, while NGUI would deliver them to whatever carries the collider. No command holds a finger down or moves it, which is why ControlledUIObject grew DropOn, a test-only shortcut that fires OnDragStart, OnDrop on an anchor and OnDragEnd without any movement.

My plan is to put the hit lookup in one place. It resolves the name, takes the object's world position as the touch point, and returns the GameObject of the nearest Collider found with GetComponentInParent, which counts the object itself, or the object when there is none. Tap and hold then become one press routine that differs only in how many frames the finger stays down. Tap runs zero frames. Hold runs LongPressDelay divided by FrameTime, cast to int, plus two, so the held time is sure to go past the delay despite truncation and the frame on which the check happens. Both send OnPress true, run the frames, then send OnPress false and OnClick. That matches NGUI, which still reports a click after a long press, and leaves the handlers to decide what a long press means.

Drag resolves both ends and sets currentTouch to the dragged object at its spot. It sends OnPress true and OnDragStart, moves the touch's pos and current to the target, and sends OnDrag with the delta from start to end. It then sends OnDragOver and OnDrop to the target with the dragged object as argument, and finally OnDragEnd and OnPress false to the dragged object. Any other word count for drag throws a usage ArgumentException. Since the game code is referenced directly, UICamera can be used by name, and the reflection lookup goes away. FindType then no longer needs its optional mode and always throws for an unknown type, which is already what its default did for every other caller.

The game side has to match. DropOn goes. ControlledUIObject gets an IsDragged flag that is set in OnDragStart and cleared in OnDragEnd, plus an OnDrag that moves the transform by the delta only while dragged, so a drag really carries the object to the target's spot. The lock screen wheel needs a Collider so the hit lookup lands on it, not on some parent. Other screens need colliders and messages wired onto rows and buttons, such as card items, quest and faction rows, and dialog and confirm buttons, so the tests can tap them. Callers of DropOn elsewhere still need a look.

Some edge cases. An inactive object is not found, so the error still reads "no active object". Drag with a missing target throws before any message is sent. The touch's position is the world position, which is probably what the scene setup expects. currentTouch is cleared at the end, but an exception thrown by a handler would leave it set. I will accept that for now.

Tests should pin down these behaviours. Tapping a child name reaches the parent's button handler. Hold triggers whatever reacts to a long press. Dragging the lock screen wheel onto a target both drops it and moves it there. The screen tests should switch from calling methods such as GiveToSquad, Heal or ShowConstruction to tapping the named buttons and rows, and they should keep checking the same results.